The project does not compile because SettingsManager is declared twice: once as a Singleton<SettingsManager> holding RCC controller, graphics and sound helpers, and once as a plain MonoBehaviour with its own static instance and UI-driven versions of the same settings actions. Both declarations define ChangeGraphics, ChangeSensitivity, ToggleSound and ToggleMusic, and they disagree on the base class. I want one SettingsManager type that builds cleanly, has a single version of each settings action, and keeps the RCC, terrain and startup code. Nothing else in the game should break.

Today this file declares SettingsManager deriving from Singleton<SettingsManager>. A second file declares a class with the same name deriving from MonoBehaviour, with a static instance field and a DontDestroyOnLoad setup. The compiler sees two types with one name, and even as partial halves they could not be merged while their base classes differ. Both halves also define ChangeGraphics, ChangeSensitivity, ToggleSound and ToggleMusic. So the fix is more than adding a keyword: the halves have to agree on a base class and must not repeat any member.

I will mark both declarations partial and have this half derive from MonoBehaviour, matching the other half. The other half already owns the instance field and the Awake-style lifetime handling. Keeping Singleton as the base would give the type two ways to reach its object, Instance and instance, and the Singleton getter can create a new GameObject when the scene has none. That conflicts with the other half, which destroys duplicates. For the clashing methods, I keep the versions in the other half. They drive the button text and sprites and go through the PlayerPrefsManager names that the other half now uses (GetGraphics, setGraphics, GetSensitivity, IsSoundOn), so I drop this file's copies. The other half drops its empty Start so this file's Start remains the only one.

ChangeController, SetSensitivity and ChangeControls leave this file as well. Callers of those, such as UI buttons or other scripts, need a look to confirm they bind to something that still exists. The same goes for anything that reads SettingsManager.Instance, which no longer exists once the Singleton base is gone and would have to use instance instead. One behaviour shifts. This file's ChangeGraphics stepped quality down from 3, toggled fog, and called OptimizeShaders, OptimizeTerrain and CameraManager.Instance.ChangeCameraViewAmount. The surviving version cycles through levels 0 to 2 and updates graphicsTypeButtonText. I need to check whether the camera view amount is still refreshed somewhere after a quality change. OptimizeShaders and OptimizeTerrain stay defined, but their only call inside this half was in that ChangeGraphics.

Edge cases: the two partial halves must declare no other field or method twice, so I will compare the RCCSettings property, TheTerrain and Start against the other half. Scenes that hold SettingsManager components serialised from either half should still bind, since there is now only one type, but their serialised fields need a check.

A test should check that the project compiles with exactly one SettingsManager type whose base is MonoBehaviour. It should also check that calling ChangeGraphics three times from index 0 moves the level through 1, 2 and back to 0, and that ToggleSound flips IsSoundOn both ways.